When opening the conversion selection dialog for BACnet-to-SM objects, the call names the protocol enum values with the fully qualified QuameTix.Enums prefix. Nearby code refers to the enums by their short names, so this call looks inconsistent. It should read the same way without changing behaviour.

Inside the loop over mInternal._bacObjects, the code builds a frmSelectConversion for each pair of BAC and SM objects. For the protocols it passes QuameTix.Enums.Internal_Protocol.BACNET and QuameTix.Enums.External_Protocol.SM. The long prefix only adds noise to an already long constructor call. The short names Internal_Protocol and External_Protocol probably already resolve in this file through a using directive for QuameTix.Enums. I still need to check that, because nothing else in this file changes. If the file lacked that import, dropping the prefix would break the build.

I am keeping this purely cosmetic. I won't split the argument list or touch the other arguments, such as _MAPTables, MapIndex, or the ObjectIsMultistate check. The values passed stay the same, so the dialog gets identical arguments. No new test is needed. The check is that the project still compiles, because no other type named Internal_Protocol or External_Protocol may be in scope. If one is, the short names would be ambiguous or point to the wrong enum. A quick run of the conversion dialog should show the same behaviour as before.